Several test classes repeat the same setup for opening the timer box: storing hours, minutes, seconds and action as Form1 does. They also copy the loop that ticks the box until its timer stops, and the copies already differ in small ways. I want one shared version of each, so the tests stay consistent and are easier to change.

Right now TimerBoxTests has a private OpenBox that sets App.Settings.hours, mins, secs ("0") and act, then shows App.Forms.Showtimer. TimerMenuTests' WithMenu repeats those steps inline with "", "5" and "ShutDown". Tick-until-stopped loops exist in TimerBoxTests (up to 70 * 61 ticks) and in PowerActionTests (up to 100), but their order differs. The TimerBoxTests loop ticks first and checks Timer1.Enabled afterwards. PowerActionTests checks first and then ticks. I'll move OpenBox into the shared Ui module as a public function, add a helper that ticks until Timer1 is disabled, and have all three classes call them.

For the helper I'm taking the check-first order, so it never ticks a timer that is already stopped. For the "1:5" test this changes nothing, because the timer runs when the box opens and the loop still stops right after the tick that disables it. The cap still counts ticks, so 70 * 61 and 100 keep their meaning. The existing assertions on firedAt and the stored settings should pass unchanged, which shows the shared helpers behave the same.